The new main window needs the same workaround as the PU-6 formation form: under Mono, controls bound to a view model do not refresh when the view model raises PropertyChanged. The refresh logic currently exists only privately inside the formation form, so other forms cannot reuse it.

Right now the formation form handles viewModel_PropertyChanged with a private recursive ReadBindings(parent, propertyName). It walks every child control and calls ReadValue on each binding whose DataSource is the form's viewModel field and whose BindingField matches the changed property. It skips a Text binding on a focused control so the text the user is typing is not overwritten. The method is tied to that one viewModel field, so MainForm, which binds filters and button Enabled states to OperativeViewModel, cannot call it.

I am moving it into MVVMHelper as a public static method and making the data source an explicit parameter. That lets each form pass its own view model. The formation form then calls MVVMHelper.ReadBindings(mainPanel, viewModel, e.PropertyName), and the behaviour stays the same. Copying the method into MainForm instead would leave two copies that could drift apart. A test should confirm three things: nested controls refresh, bindings to a different source are left alone, and a focused TextBox keeps what the user typed.